The iService proxy class has no way to call FiltersGroupsGetByID asynchronously with a caller-supplied state object. The existing overload that takes only filterID relies on one, so the proxy does not build. The async call should work like every other operation and raise FiltersGroupsGetByIDCompleted when it finishes.

Right now the single-argument FiltersGroupsGetByIDAsync(filterID) forwards to FiltersGroupsGetByIDAsync(filterID, null), but that two-argument overload doesn't exist. The operation is stuck halfway: the forwarding stub and, probably, the FiltersGroupsGetByIDOperationCompleted field and the FiltersGroupsGetByIDCompleted event are declared, but nothing dispatches the call or raises the event. I'll write the missing overload and its callback the way the other async operations in this proxy are written. The overload lazily creates the SendOrPostCallback the first time it is needed and calls InvokeAsync with "FiltersGroupsGetByID" and filterID. The private handler casts the argument to InvokeCompletedEventArgs and raises the event with a FiltersGroupsGetByIDCompletedEventArgs.

That event-args class and its handler delegate probably belong in the separate file that holds the other CompletedEventArgs types, and I still need to check they are there. A test should check that the overload accepting only filterID still compiles and forwards a null userState. It should also check that the completed event receives the Results, Error, Cancelled and UserState values unchanged. If no handler is attached, the callback should do nothing.